The example's tree, menu and toolbar pieces need two behaviours pinned down. First, a menu request sent after the session has ended should redirect the page to the logout servlet, the same way a tree request already does. Today only the tree case is checked. Second, a toolbar inside a CATBrowser should be drawn browser-style. The checked item should sit on the highlight skin and the other items on the button skin, each posting its own item when clicked. The drawn image should come back as a PNG. Without these checks, expired sessions or a wrong toolbar look could go unnoticed.

The session test in TreeMenuTests, TreeServletRedirectsToLogoutWithoutSession, sends one request to /tree from a client that never opened a session. It asserts a Jdg_redirect to /logout in the top frame and that no JdgTree_refreshNode comes back. The menu servlet is reached by the same kind of client-side call, so a user whose session lapses while a menu is open is just as likely to trigger it. I want the menu to give the same redirect. The simplest place for that check is the existing test. I'll widen it and rename it to TreeAndMenuServletsRedirectToLogoutWithoutSession. The menu request is a GET to /htmlmenu from a fresh Client with JdgFrame=top, JdgForm, Widget set to the tree's root, ItemID set to the hex of "Home" and Command=Reset. I'll assert the same logout redirect pattern. A separate test would only repeat the setup.

The toolbar test that follows already checks the normal toolbar's draw arguments and fetches the image. It covers the ordinary toolbar generator only. Inside a CATBrowser the toolbar is meant to be drawn with the BTB generator, and a checked item should look different. Nothing checks that yet.

For that I need a browser page. The example's own commands may not give me a browser with a checked toolbar item, so I'll register a throwaway command, "TreeBrowserToolbar", inside the test through CATDocumentManager.registerCommand. That means the file needs the catjdialog namespace. The command builds a CATBrowser with a "Toolbar" whose model has two items, Back and Bold, with Bold set checked. It also has an empty "SystemToolbar" and a CATTree "Nav". I'm adding the second toolbar and the tree because a browser is probably expected to have them when it lays out its frameset, and this keeps the frameset from being a degenerate case.

The test fetches /html/TreeBrowserToolbar and pulls the src of the frame named Toolbar out of the frameset. It then reads that page. The widget name is JDGW_Win1_TreeBrowserToolbar_Toolbar. That relies on a fresh client getting window 1, which I'll keep in mind if the numbering ever changes.

The assertions cover four things. Back is an img whose onClick returns submitHidden with the widget name, "Back" and JdgForm. Its src starts with /draw?Args=Classic/BTB/60/42/ followed by the hex of "Toolbar.Button". For Bold, I'll match the src that goes with its submitHidden call and require BTB/60/42/ with the hex of "Toolbar.Highlight". Last, I'll fetch that image and expect Content-Type image/png, so the highlight skin actually renders and doesn't just appear in a URL. Dimensions and skin names stay literal in the assertions, so a change to either shows up right away.